The plugin host's report-to-text dump drops part of the content of tables that sit inside other tables' cells. For each row it writes only each cell's own Text. Any XRTable nested in a cell is either lost or comes out later as separate lines, cut off from its row. A cell whose text contains line breaks also splits the row across several lines. The dump should keep each row on one line, with each nested table's contents placed inline next to the cell it belongs to. Only then can the text be used to check reports whose summary rows hold inner tables.

Today ReportText handles an XRTable by adding one line per row, joining each cell's Text (with null as empty) using " | ". It then falls through to the recursive loop over control.Controls. Whether that loop ever reaches tables inside cells depends on how XRTable exposes its rows and cells as child controls, so I need to check that. Either way, a cell's nested table is never shown next to that cell. In addition, CR/LF inside cell text breaks the one-row-per-line shape the dump promises.

I'll factor the per-cell formatting into a recursive CellText helper. It flattens "\r\n" and then any lone '\n' into spaces. After that it appends each XRTable found in cell.Controls as a bracketed group: rows are separated by " / " and cells by ", ", and the helper recurses so deeper nesting works too. The opening bracket gets a leading space only when the cell already has text, so an empty cell shows just "[...]". A different separator inside the brackets stops inner cells from being confused with the outer " | " columns. The table branch then only has to swap the lambda for the helper, and I'll update the doc comment on ReportText to match.

One thing still needs a look: the trailing loop over control.Controls. If it does walk into table rows and cells, nested tables could also be printed again as their own lines. A test should pin down a row whose cell has text and a two-row inner table, giving the expected single line, plus an empty cell holding a table, and a cell with embedded newlines.